The equipment try-on screen still computes the player's current equipment and stores it for a character preview that does not exist. There is no preview model, so building the equipment table on every refresh does work nobody uses and keeps state nobody reads. The screen should stop doing this work while still behaving as it does today, and be clear that the preview does nothing.

Right now `renewCharaModelEquip()` builds a full table with `EKOPlayerCharacter.createEquipItemInfoTable()` and fills it through `m_iGDS.makeEquipInfo` from the item list and my status. It counts the non-null entries and passes the table to the overload. That overload only saves the table and count into `m_dispEquipInfo` and `m_dispEquipInfoCount`. Nothing in this file reads those fields back. With no preview model to dress, the whole path is dead weight. I want to remove the two fields and empty both overloads, rather than delete the methods. Callers elsewhere in the screen probably still invoke them when a try-on or reset happens, and keeping the methods as no-ops means I don't have to change every call site now. The summary comments should say the preview model is absent, so the empty bodies don't look like an oversight.

Before I remove the fields I need to check the rest of the class for any reader. That includes anything that might have rendered from `m_dispEquipInfo`. The `makeEquipInfo` call with its flags no longer runs here, so any side effect it had on `m_iGDS` goes away, which is worth a quick look. A test should confirm that opening the screen and trying on and reverting items still works with these calls doing nothing.